A few places in the chest save-data handling cast the stored field positions to int before using them as byte offsets, even though the positions can already be used as offsets directly. The extra casts are noise and suggest a type mismatch that does not exist. Please tidy these spots so the offsets are passed as they are, with no change to what gets read or written.

The code keeps a position for the file-length field and for the item count in ChestAddresses, and uses them as offsets into saveChestData. When loading, fileLength.Position is set to 136 and the field is read with BitConverter.ToUInt16. After an import, the new length is written with Buffer.CopyTo and the raised totalItems count is written back with saveChestData.SetValue. Each of these wraps the Position in an (int) cast. Since BitConverter.ToUInt16 only takes an int start index, Position is probably already an int or a narrower type that converts to int implicitly, so the casts add nothing. I still need to confirm its declared type before I drop them.

I am only removing the casts, not changing the field's type or the other offset handling, because the goal is a pure cleanup. If Position were a type like long or uint, the compiler would complain or pick a different overload of CopyTo or SetValue, so I need that confirmation. Otherwise the same overloads are chosen, and the bytes written after an import and the length read on load should match what happens today. A test should import an item into a known chest file and check that the bytes at both offsets match what the current code produces.